This is a cleanup pass in the KioskTray message/exception helper, with no change in behaviour. The AccessViolationException check uses a roundabout "cast with as, then compare to null" form. The optional parameter of Show is misspelled as "Supress". The loop header in HasTException has stray indentation. These make the code harder to read and search. The goal is idiomatic, correctly spelled, tidy code that behaves exactly as it does today, matching the other cleanups going in across the project.

The unhandled-exception filter currently tests `(Ex as AccessViolationException) != null` together with an exact match on the message text. The cleaner form is a plain `is AccessViolationException` test. It gives the same result: true only for a non-null instance of that type or a subclass. The message comparison stays untouched. In HasTException, the `for` header has extra spaces before the loop variable, so I only normalise the whitespace. The walk over InnerException and the type and BaseType comparisons stay the same.

The parameter rename, IgnoreSupressMessage to IgnoreSuppressMessage, is the one change with any reach. Positional callers are unaffected. A caller that passes the argument by name would fail to compile, so I need to search the project for `IgnoreSupressMessage:` and update any such call sites. The default value of true stays. The suppression condition stays too: it returns early only when the flag is false, the icon is Error, and ProgramSettings.SuppressMessages is set. I'm not trying to alter the suppression semantics here.

A test should pin down three things. Show with an Error icon and the flag false returns without showing a message when suppression is on, and shows one otherwise. HasTException returns false for null. The filter still swallows an AccessViolationException whose message matches that exact text.